The charset test for saving content properties only covers an HTML body whose head holds a single content-type meta tag. Real mail bodies often carry other http-equiv meta tags, such as an X-UA-Compatible tag. The test should check that changing the charset rewrites only the content-type declaration and leaves the other meta tags exactly as they were.

Right now the test builds a mailing named "Charset" and saves a UTF-8 HTML body with one content-type meta tag. It then posts the content properties page, choosing 28591 in _ddlCharset, and asserts that the file on disk, read as ISO-8859-1, now declares charset=iso-8859-1 and still holds "café". With only one meta tag in the head, the test cannot tell a careful rewrite apart from one that replaces or mangles neighbouring http-equiv tags, for example a pattern that matches too greedily.

I will add a second meta tag, http-equiv="X-UA-Compatible" content="IE=edge", right after the content-type tag in both the saved input and the expected output. The assertion should then pin down three things: the charset value is rewritten, the extra tag stays byte-for-byte the same and in the same place, and "café" is re-encoded correctly. I am keeping the existing test rather than adding a separate one because the setup is identical and the stricter input covers the old case as well. No product code needs to change for this; if the test fails, the charset rewriting logic probably needs a look.